The building upgrade frame no longer builds. The user data system now exposes the player's record under a different member name. The upgrade panel still reads gold and level through the old `UserData` member, which breaks both the cost-text colour check and the user-level gate. The panel should read the current member so that it compiles again and keeps working as before.

In `BuildingUpgradeFrameWrapper`, two spots read the user record from `DataSysUser` through `UserData`. The first compares `gold` against `GetCostGold(pbBuildingUpgradeConf)` and turns the cost text orange-red when gold is short. The second compares `level` against `buildingLevelUpConfig.userLevel` and blocks the upgrade with the `text_192` hint. Across the codebase, `DataSysUser` now exposes the record as `user`, and other callers move from `userData.level`, `.gold` and `.mojo` to `user.*`. So these two references have to follow the same rename.

I only swap the member name. The comparisons stay `<`, the colour values stay the same, and the hint keeps its `userLevel + 1` substitution, so behaviour doesn't change. I'm not adding a compatibility alias on `DataSysUser`, because the other callers are moving to `user` directly. Other references to `UserData` elsewhere in the project still need a search. A check should confirm that short gold still gives orange-red text, and that a user level below `userLevel` still blocks the upgrade.